A CFM timeline stream object currently holds only a single timeline slice. Downstream consumers need one stream to carry several slices, so that results covering more than one slice can be forwarded together. The processing unit that forwards each slice's result must keep working once the stream accepts a collection of slices.

At present, when a slice result is ready, this processing unit builds a CfmDataFrame at the slice's start time, logs the CrossCfmHistogram sample count, and calls FireResultFrame with a CfmStreamCfmTimeline wrapping that one resultOfSlice, plus the slice's TimeFrame. The stream type is being reworked to take a set of slices rather than exactly one, and its single-slice constructor is probably going away. That means this call site no longer compiles as written.

The smallest correct adjustment here is to wrap resultOfSlice in a one-element CfmTimelineSlice array. This keeps today's behaviour: one slice per fired frame, with the same TimeFrame passed alongside. I would rather not batch slices in this unit, because the IsFirstSlice handling that follows depends on handling one slice at a time. Other places that construct CfmStreamCfmTimeline also need a look and an update. A test should check that the fired stream holds exactly the one slice that was passed in, and that the TimeFrame it carries is unchanged.